When a new subscriber attaches to the action report log view, the snapshot of existing rows is built from two separate reads of the proxy's rows. If the row count changes between those reads, the copy can fail or be incomplete. The new subscriber should get one consistent snapshot.

Right now, when proxy is not null, the code calls proxy.GetRows() once to size a LogItem array. It calls GetRows() a second time and uses CopyTo to fill that array. Then it adds the array into logItemList. The comment above it even states the assumption that the row count must not change between the two calls. Nothing in these lines guarantees that. If rows are added in between, CopyTo into the too-small array can throw. If rows are removed, the array ends up with trailing empty slots, and those go out to the subscriber in the snapshot.

I'll build logItemList directly from a single GetRows() call by passing the collection to the List constructor. That removes both the intermediate array and the timing assumption. I'm keeping the read-only snapshot passed to RefreshLogViewEvent as it is. A test should check that the new subscriber gets exactly the rows the proxy holds, with no empty entries. Whether GetRows() itself is safe to enumerate while rows are being added still needs a look.